The bowl collection list code in GUIBowlCollection is hard to follow. The grid dimensions taken from p_ListElem are held in names like num_x and num_y, so it is not obvious which one means columns and which means rows. One Transform variable is called "parent" even though it holds the bowl texture child. The cleanup routine also declares a counter and an object that it never uses. Behaviour must stay exactly the same: same object names, indices, positions and collider size. The aim is easier reading and safer future edits.

The creation routine reads p_ListElem.x and p_ListElem.y into num_x and num_y. It loops rows over num_y and columns over num_x, and names each object with "obj{0:D2}" using the index j + i * num_x. The same index goes into CreateObj.Index. It then looks up "objNN/BowlTex/BowlTex" and renames it to "BowlTex" plus the index. That lookup lands in a Transform called parent, which is misleading because the thing found is the bowl texture, not a parent. In the special branch the same variable is reused twice: first for "obj09/BowlTex" to widen its exSpriteBorder to 250, then for "obj09/BowlTex/BowlTex9" to resize its BoxCollider.

None of this is broken. The trouble is that the names hide what the values mean. num_x is the number of elements per row, and the index formula depends on it being the width. Calling the two values elemWidth and elemHeight makes that plain. Renaming parent to bowlTex fits all three places it is used, since each one is a BowlTex node. I keep the single reused variable, including the explicit null assignments, rather than splitting it into separate locals. Splitting would be tidier, but it changes the method's structure more than a readability pass needs to. The temporary Vector3 ss is only passed straight into bs.size, so I assign the new Vector3 directly.

The removal routine walks the child transforms and rebuilds the same name grid to decide which children to destroy. It declares Count and CreateObj and never reads either one. I drop both and apply the same width and height renames there, so the two routines use matching names. The destruction condition itself stays as it is.

The edge cases to watch are that the index expression and the format strings stay exactly the same. The find paths "obj09/BowlTex" and "obj09/BowlTex/BowlTex9" must keep their text, as must the values 250, 160, 0.2f and the (232, -226, -2) position. Any slip there would change layout silently or cause a null reference in FindChild. All the renamed names are locals, so nothing outside these methods should need to change. Still, I should search for num_x or num_y anywhere else in this class in case another method uses the same pattern.

To check this, a test or manual run should build the grid for a given p_ListElem and confirm the children are named obj00 upward in row-major order, with matching Index values. It should also confirm each inner texture is renamed to BowlTexN. For obj09, it should check the sprite border width of 250, the collider size (250, 160, 0.2) and the moved position. Finally, running the removal path should destroy exactly those objects.